The keyboard test's "on-screen keyboard program missing" check is fragile. It renames osk.exe while a keyboard the test just started may still be running. It also requires a failed launch to close the earlier keyboard, which is more than the check is meant to cover. The test should only confirm that a left-button release with no keyboard program throws nothing. The normal launch-and-replace checks should keep running with osk.exe back in place.

Right now the test does the right-button release first, then a press at 0,0 and a left release at 300,200. It asserts the form moved there and one keyboard process appears. A second left release must replace it with a process that has a different Id. Only after that does it move osk.exe to osk.exe.bak, release inside a try, restore the file in the finally, and wait for the keyboard count to reach 0. So the missing-program step runs with a live osk process from the test. Renaming the executable of a running process is probably shaky. The final wait also ties the test to the rule that a failed launch kills the old keyboard.

I want the missing-program step to come right after the right-button release, when the earlier wait has just confirmed no keyboard is running. It should assert only that no exception escapes, and the comment should say that. The launch and replace assertions then run after the finally has restored osk.exe, so they still check the move to 300,200, the single process, and the changed Id. I'm keeping the rename and restore in the finally as they are.